The camp's tutorial steps cannot be played through in the headless player. When a player opens the camp at the hut-building step, the camp scene lacks several things the step needs. These include the build block's categories and list, the menu fan, the warehouse badge, the grey-scale effect on the camp camera, the HUD button colliders, the long-tap hint popup, and a motion curve for the coin/diamond reward. The step should run from the guide's first line to buying coins with no errors, so the early-game tutorial can be covered by automated tests.

Today the tutorial registration sets up prefabs for the navigation character, page-change and reward popups, the tip pages and the tracking camera. The camp scene "Base" is registered elsewhere and only calls BuildCamp(false). That builds the UI root, HUD, blocks, header, grid and entry point, which is enough for the plain camp. The reward prefab TutorialGetDiaOrCoin gets its component with no curve, and there is no prefab at all for Prefabs/Tutorial/TutorialLongTapNotify.

The Koya1 step reaches much further into the scene. It clicks BaseUI/Build/Button and opens FacilityBuildBlock. It picks a category, finds the hut icon in the list's grid, and points at costs with a long press. It switches button colliders off and on, checks the coin button in the header, and tints the camp camera grey. Each of these lookups needs a matching object and component. The reward fly animation probably evaluates its curve, so a missing one would likely throw once the guide hands out diamonds.

I'd rather not put all of this into BuildCamp, because BuildCamp also serves FriendBase and the plain camp. So I'm writing a separate routine for the tutorial-only parts. In the tutorial registration, "Base" will be registered as BuildCamp(false) followed by that routine. This assumes RegisterScene replaces an earlier registration for the same name. It also assumes the tutorial registration runs after RegisterCamp. I still need to check both; otherwise the camp's own registration would win. The routine adds the build block: three categories named はたけ, いえ and かざり with buttons, sprites and colliders, plus the list title, scroll view, grid and FacilityBuildBlock. It adds the detail block's label, the account blocks, and AvatarEquipmentBlock with its selector and view. It adds PinterestMenu with its trigger, four buttons and a TweenScale, and the warehouse InventoryNotification. It puts GrayscaleEffect on BaseCamera's inner camera and BoxColliders on the HUD and header buttons. It also adds the Facility sub-parts to the ResourceIcon prefab, so that build-list icons can show a facility.

A few edge cases matter here. BuildCamp already makes some of these paths, such as the Coin and Diamond buttons, so Child has to find existing objects and only add components that are missing. Otherwise I get duplicate nodes or a second collider. The header paths assume the header now hangs under UI Root/Camera, which the camp side is changing alongside this. Changing the ResourceIcon prefab from the pool touches every later icon, but extra inactive-looking parts should be harmless. The reward curve only needs a slight sideways arc: zero at both ends and 0.01 at the midpoint.

Other changes go with this. The grid content gets layer 18 so seedling and manure drops can hit it. The camp gains RegisterCamp2 for the farm and facility prefabs, crop and accident prefabs, a real status block, an AccidentManager, and the avatar art. The quest result scene gets its own builder. The long-tap hint prefab is a UIWidget with a sprite, a label, a label background and TutorialLongTapNotify.

The test should start the controller at BaseCampKoya1 after login and collect every logged error or exception. Then it should walk the step through: the guide's opening lines, the build button, the いえ category, the hut icon from TutorialFacilityBuildBlock, and the cost lines with one line waiting on its own. After that comes the arrow on Header/Coin/Button and the shop dialogue. Each wait should report the collected errors, so a missing part in the scene shows up as a readable failure rather than a timeout.